Several bugs in the scene builder break loading and culling of CAD parts. The texture load and update loops stop on the wrong outcome, so a part with textures that load fine is reported as not ready, while a part with no free texture buffer is reported as ready. Sphere-versus-object tests work out the wrong radius when the object's transform includes a translation. Mesh merging can write buffer data at the wrong position, and after an exception it goes on with half-filled arrays. All of these should behave correctly.

In the texture helpers, each loop over texturesCount calls TextureMem.Load or Update and returns false as soon as one call returns true. The comment says true means "no further work needed", but that reading looks inverted: Load and Update probably return false when no buffer is free. So a successful texture aborts the loop, and a failure lets it run on. I want to flip both conditions so the loop stops only on a false result, and rewrite the comment to say that false means no free buffer. The return types and contracts in TextureMem still need a check to confirm this.

In the sphere test, the radius scale comes from transforming (1,0,0) with MultiplyPoint3x4. That applies the translation of matrix_inverse, so the length depends on where the object sits and not only on its scale. MultiplyVector ignores the translation and gives the real scale factor, so I use it and change the comment from "unit point" to "unit vector". Non-uniform scale is still only roughly covered by the x axis, but that limit was already there.

In the merge loop, buf.load receives verticesOffset and indexesOffset, but the code that follows copies buf's contents into vertices and indexes at those offsets by itself. The load call probably expects offsets into buf's own storage, so it should get 0, 0. I should confirm this in buf.load. In the catch block the exception is only logged and the loop keeps going, which leaves the merged arrays partly filled. It should null vertices and indexes and break, the same way a failed load does. Tests should cover: textures that load successfully count as ready; an exhausted buffer pool reports false; a translated object gets the same radius as an untranslated one; merging two meshes gives the right index bases; and an exception produces null outputs.